Two data dialogs fail silently and leave the user misled. In the electricity project-parameter dialog, if saving the parameters fails (for example, when the parameter file is missing), OK still closes the dialog as if everything was saved, and the error only goes to the log. In the water-use table, importing a file that cannot be read wipes every row already in the table. The parameter dialog should tell the user the save failed and stay open. A failed import should leave the existing rows as they were. Tests should cover both cases.

The electricity parameter dialog saves in a try block that walks the XML nodes and writes values such as EntironmentTemperature into each node's value attribute. Any exception, whether from a node with no value attribute or from a missing file, lands in a catch that only logs through log4net. The OK button then closes the dialog with OK. A caller that reads DialogResult.OK as "saved" is wrong whenever the save fails. I plan to keep the logging and also show a MessageBox starting with "参数保存失败:" followed by the exception message. Then I set this.DialogResult to DialogResult.None so the form stays open. The button probably carries DialogResult.OK from the designer, which would close the form after the click handler runs, so resetting it in the catch is the simplest way to cancel the close. I also need to update the comment on the EntironmentTemperature case so it says the exception is shown, not just logged.

In the water import, projectUseWaterTable.Clear() runs before ReadXml. When the read throws, the rows in memory are already gone, and SaveXml is skipped, so the file on disk survives but the grid is left empty. I could read into a scratch table first and swap it in only on success. That would mean reworking how the reader settings and schema feed into ReadXml, though. The smaller fix is to take a Copy() of the table before the try block, and in the catch call Clear() followed by Merge() with the copy. Copy keeps the schema, so Merge should restore the same rows. If the table has a primary key, Merge into an empty table still just adds the rows back, so that should be fine. The import comment needs to say the kept rows are put back.

The test for the parameter dialog deletes the config file, opens the dialog, and clicks btnOk. It answers the modal with a handler that records that something was shown and closes it. It then asserts both that the message appeared and that the form's DialogResult is None. This pins down both halves of the fix: the user is told, and OK no longer stands for a save.

The import test is harder because two modals appear in sequence. First a warning asks for confirmation, then the file dialog opens. The existing Answering helper handles only the first, so inside that answer I start a short timer before setting the warning to Yes. The timer looks for the next modal form that is not the warning box, and when it finds one it disposes itself and fills in the file name. The file is deliberately truncated XML, so ReadXml throws. Afterwards I assert that the row count matches the count from before the import. The import is reached through ContextMenuT.Items[3].

The machine-table test already fills a file dialog by typing into its drop-down combo box and clicking the accept button. I will pull that into a small private helper so both tests share it, and replace the inline lambda in the machine import test with a call to it.